When the element template on a chart items control is changed, the elements that already exist keep the old template, and only newly added items use the new one. Changing the template should rebuild every existing element so that all of them use the new template.

The template setter already calls UpdateElements(true) when the template changes. The comment beside it admits that the reset flag is never read. Inside the update loop, each item is matched to an existing element through IndexOfElement(item), which matches by DataContext. Any element found at or after iCollection is reused, so after a template change every item that is not itself a TElement finds its old element, and none of those elements gets recreated.

The smallest fix is to make the flag actually do something. When reset is true, I treat every lookup as not found by setting iExisting to -1. That takes the path where a fresh element is created from the current template. I prefer this to clearing all children up front in the setter, because it keeps the one reconciliation path. I still need to check that the old elements, left after the new ones are inserted, get removed by the loop's trailing cleanup. A test should change the template and assert that every element is new and built from the new template, and that the element count equals the item count.